The viewer has no way to find text in an open document. A user should be able to type a phrase and jump to its next or previous occurrence, starting from the page currently in view. Repeating the same phrase should step through every occurrence in turn, wrapping around the document in either direction. Each hit should be highlighted and scrolled into view. When the phrase appears nowhere, the user should get a message saying so, and the current position should be left as it is. Without this, finding anything in a long document means paging through it by eye.

The view already tracks the current page through PageNumber. It keeps loaded pages in page blocks, which findPage and getPageBlock reach. It has a selection that can mark a box on a page. The drawing code honours a block's EnsureVisible flag by scrolling to EnsureVisibleLocation. On the core side, a page can search text and report SearchHits as boxes. Nothing in the view ties these pieces into a find operation, so I am adding a method that takes the text and a SearchDirection.

I need to remember the last search: its text, its page, and the index of the hit. If the same text comes in again, I resume from that hit and do not restart from the page in view. I walk the pages once round the document with a modular index. Going backward, I add twice the page count before taking the modulus so the value never goes negative. On a repeat search the loop makes one extra step so that it returns to the start page. That lets it find hits earlier on that page (forward) or later on it (backward). On the first page of a repeat, the index is the last hit plus or minus one; on every other page it is the first or the last hit. This also handles a change of direction, because stepping back from hit 0 simply moves on to the previous page. Pages that are not loaded are loaded for the search and unloaded afterwards, so a search does not leave the whole document in memory.

Scrolling needs the hit's place within the drawn block, and that is only known once the block is laid out. So I store the hit box, set PageNumber, and flag the block for EnsureVisible. In the drawing code, when the searched page is among the block's pages, I transform the box and use the page rectangle's X plus the box's left, with the box's top, as the location. I then clear the stored hit so later redraws do not scroll again. close has to forget the search text, so a new document does not continue the old search. When nothing matches, I show a message and return false without touching the stored state, so the previous highlight stays. An empty phrase probably yields no hits from the core and ends in the message too.

A test should open a few pages with hits on the first and last pages and none in the middle. It should then step forward through every hit, wrap around to the first, step backward across the wrap, and check the highlight colour at each hit. Finally, a missing phrase should produce the message, return false, and leave the last highlight in place.